On the service-order import form, validating a spreadsheet that has no "DadosTransporte" sheet only shows the error message. The grid keeps the orders from the previous file, and Atualizar stays enabled. A user could then apply stale orders while believing they came from the file just chosen. After a failed validation, the grid should be empty and Atualizar disabled.

In btnValidar_Click the success path fills dgOrdemServico, sets btnAtualizar.Enabled to true and returns early. The fall-through path only shows "A aba \"DadosTransporte\", não foi encontrada na planilha selecionada!" and leaves the grid and button as they were. So when a good file is validated and then a bad one, the form still offers the first file's orders under the second file's name. The fix is to reset both before the message: set the DataSource to null and disable Atualizar. Disabling the button alone would still leave misleading rows on screen. Clearing only the grid would leave a button that does nothing useful.

I'll extend the existing test rather than write a new one. It validates the good file, then validates a spreadsheet whose only sheet is "Outra", then asserts the grid's DataSource is null and Atualizar is disabled. It then validates the good file again and checks the existing expectations. That shows re-validation restores the bound grid with its two orders.